Callers of the MICA assertion calls (the CPS card-holder assertion and the Vitale assertion) have to pre-initialise the assertion text and its length before each call, even though the library only writes those values and never reads them. The API should express that these two results are outputs only, so callers need no dummy initial values and the compiler confirms they are set on return.

Today this sample passes assertion and tailleAssertion by ref into MICA.AssertionSigneeCPS, on both the no-attributes path and the path with an attribute list, and into MICA.AssertionVitale. By ref, the caller must give them a definite value first, even though the call only produces them. The serial-number arguments, numSerieCPS and numSerieVitale, are different. The Vitale code saves ancienNumSerieVitale before the call so that a change can be detected after it, so that value is both read and written. It has to stay ref, and I keep numSerieCPS ref as well.

The real change is in the MICA signatures, which probably live in another file. Those parameters become out, and every path inside the methods, error returns included, must assign them. These call sites then switch to out to match. I still need to check whether the declarations of assertion and tailleAssertion here keep now-pointless initialisers, and whether any other callers need updating. A test should check that on a non-zero rc the assertion and length still come back with defined values, and that the serial-number round trip still behaves as before.